The UI tests cannot get past the app's modal prompts. Creating or renaming a profile opens an input box for a name, and import and export open file or folder pickers. A test has no clean way to fill these in, so the profile manager and file flows go untested. There is a related bug: a profile picked in the manager shows its name in the main window's combo, but its fields and export settings are never loaded.

The test support module already has AnswerDialogs, which lets a test answer modal dialogs in order, along with reflection helpers such as CallPrivate. So far a test can only answer with a plain DialogResult, which is enough for a message box. It cannot put text into a prompt or choose a path. The new profile tests need to type names like "neu" and "umbenannt" into the profile manager's prompts, so I am adding small helpers that each return a Func(Of Form, DialogResult) for AnswerDialogs to run.

TypeInput finds the dialog's single TextBox, sets its text and returns OK. If the form has more than one TextBox, Single() throws, and that is the failure I want. ChooseFiles finds the "File name:" label, takes the ComboBox nearest to it vertically, and enters either one path or several quoted paths joined by spaces. It then clicks the Open or Save button. Matching on the English captions is fragile, but it is simpler than working with native handles. ChooseFolder reaches the FolderBrowserDialog through a non-public "owner" field and sets SelectedPath directly. That depends on the internal field name, so I still need to check it against the runtime we target.

While writing the manager test I found a gap in Form1. After the manager closes, the code sets cmbProfiles.Text but never calls LoadSelectedProfileFromCombo, so the fields keep showing the previous profile. I will add that call. The tests should check that fields and export settings follow the selected profile, that a profile in the old format loads, and that creating a profile with a duplicate name shows the "already exists" message.